When a Teamcenter item revision holds the draft background template in any dataset other than the first, the tool reports "template file not found" and refuses to use it. Revisions with several datasets are normal, so the template should be found whichever dataset holds it.

Right now the lookup fetches the revision's dataset names into `names` and compares only `names[0]` against `fileName` with `CompareTo`. If that single comparison fails, it sets `ErrorMessage` from the "TCTemplateFileNotFound" text and returns `templatePath` unchanged. So a revision whose template sits in the second or a later dataset is rejected, even though the file is there. The cause is simply that only index 0 is checked.

I'll loop over all of `names` and set a flag when any entry matches, then report the error only if nothing matched. I'm keeping the same culture-sensitive, case-sensitive `CompareTo` test so the matching rule itself stays as it is. I'm not adding a check for an empty list, because the existing code above this point probably handles that already; I'll confirm it does. Code further down that still assumes the match is at index 0 also needs a look, since it may now be wrong. Tests should cover three cases: a match in a later dataset is accepted, no match still gives the same error, and a name that differs only in case is still rejected.